The transaction-state event accessors in the Autodesk.AdvanceSteel.CADAccess code are hard to read. Each of the six events (about-to-start, started, about-to-end, ended, about-to-cancel, canceled) combines or removes handlers using a doubled cast, first to object and then to Delegate. That intermediate step does nothing and makes readers wonder whether it is hiding something. I want these accessors written the way a person would write them, with no change in behaviour: subscribing and unsubscribing must work exactly as before, and the synchronized accessors must stay synchronized.

Today every add and remove accessor for the six TransactionStateEvent events calls Delegate.Combine or Delegate.Remove on its backing field. The field is one of aboutToStartHandlers, startedHandlers, aboutToEndHandlers, endedHandlers, aboutToCancelHandlers or canceledHandlers. Each call casts the incoming value with (Delegate)(object)value and casts the result back to TransactionStateEvent. Every accessor carries [MethodImpl(MethodImplOptions.Synchronized)]. I keep that attribute, because it is what serializes concurrent subscriptions.

The intermediate cast to object adds nothing. TransactionStateEvent is a delegate type, so it derives from Delegate, and value converts to Delegate by an implicit reference conversion. Going through object forces a cast from object back down to Delegate. For a reference type that is a plain reference conversion with no boxing, so the runtime result is the same. The only cost is noise and the false hint that some unusual conversion is needed. The code around this file has the same habit: an exception class elsewhere passes (object)this to GC.KeepAlive and casts array entries to object. That code is being cleaned up in the same way, so I stay consistent with it.

The lightest change is to cast value straight to Delegate and leave everything else as it is. Dropping the cast entirely would also compile, since the conversion is implicit. I keep the explicit (Delegate) so each accessor still reads the same way as the outer cast back to TransactionStateEvent, and so the edit stays mechanical across all twelve accessors. I also considered rewriting the events as field-like events, or swapping the Synchronized attribute for Interlocked.CompareExchange loops. I reject both here. Field-like events change the locking semantics, because the compiler generates lock-free accessors. That is a behavioural change beyond the goal of removing a redundant cast. Any such move deserves its own discussion about callers that might rely on locking on the instance.

On edge cases: value may be null when someone subscribes or unsubscribes null. A null reference cast to Delegate stays null, whether it passes through object or not, and Delegate.Combine and Delegate.Remove already handle null arguments. Removing a handler that was never added returns the original list, exactly as before. Casting the result back to TransactionStateEvent is also untouched, so a list that becomes empty still yields null in the backing field.

No other code should need to change, because the event signatures and backing fields stay the same. The raising side, which probably reads these fields to invoke the handlers, still needs a quick look. It may share the same doubled-cast pattern and be worth tidying in the same spirit, but only if it actually has that pattern.

For tests, I want to pin down that behaviour is preserved for each of the six events. Adding a handler leads to it being invoked when the corresponding transaction state fires. Adding two handlers invokes both, in order. Removing one leaves the other in place. Removing the last handler leaves nothing to invoke. Adding or removing null does not throw. A concurrency test that subscribes from several threads and checks the final invocation count would guard the synchronized accessors, though it does not depend on this edit.